The token check with automatic re-login is copied word for word as a private method into several scenes, including FriendListScene, SearchScene, DialHistoryScene and UpdateInfoScene. Each copy validates the stored token and, if the server refuses it, logs in again with the saved id and password before making the real API call. Because the copies are identical, any fix to this flow has to be made in every one of them and they can drift apart. I want one shared version that every scene uses, with each scene behaving exactly as it does now.

Each scene has its own private checkToken(System.Action<string> callAPI). It reads PLAYER_PREFS_TOKEN, shows the full loading overlay and starts the APIManager checkToken coroutine. If the reply is non-null with err_code equal to ERROR_CODE_SUCCESS, it calls callAPI with the stored token. If the reply is non-null with any other err_code, it runs logIn with the saved user id and password. If the login result and its data.result are non-null, it saves the user info, logs "Renew token" and calls callAPI with the newly stored token. In every other case it hides the loading overlay and shows the unknown-error dialog. The copies differ only in that FriendListScene's has a doc comment.

All of these scenes already derive from BaseScene, and BaseScene provides showDialogUnknownError, which the method depends on. So the simplest change is to move the method there as protected, unchanged, and delete the private copies. I could route the logic through APIManager, but it needs StartCoroutine on a MonoBehaviour and calls the dialog on BaseScene, so it fits naturally in the base class. It has to be protected, not private, so the subclasses can call it. Their existing calls such as checkToken(callGetFriendListAPI) should then compile with no edits.

Each scene's private copy has to go. Otherwise it would hide the inherited method and we would still have the duplication. Tests should cover the three paths: a valid token goes straight to callAPI, a refused token triggers a re-login and callAPI receives the new token, and a null result or failed login hides the loading overlay and shows the error dialog.